Several customization collection and section behaviours are inconsistent. Removing a menu macro by index only marks the menu group modified, so lookups such as FindMacro still return the removed macro. Cloning a ribbon tab inside its own collection skips the root, which never learns about the new tab. Adding a partial CUI file name with a null insert-before position silently drops the name instead of appending it. The section constructor that takes a menu group name along with other options seems to leave the menu group unset. Each path should behave like its sibling methods, and tests should cover these cases.

Today MenuMacroCollection.Remove(int) removes the entry from the raw list and only calls SetIsModified on the menu group. Remove(element), in contrast, tells the group which macro went, so the group's own lookup drops it. After removing by index, FindMacro("ID_Line") probably still finds the macro. The fix is to capture the macro before RemoveAt and pass it to OnMenuMacroRemoved. Calling Remove(element) from the index overload would also work, but the capture keeps the existing bounds check. The out-of-range case still changes nothing. In RibbonTabSourceCollection, Clone puts the copy in through the raw List.Insert, so the root is never told about it. Sending it through Insert gives the same notification path as an ordinary insert. Clone still runs only after the position is found.

In PartialCuiFileCollection.Add(string, Object), a null insertBefore is cast to string and passed to IndexOf. That misses, so the name is dropped. A null should mean "no anchor" and append through Add(fileName). A non-null name that is not present is still dropped, and a non-string object still throws on the cast. I am leaving both as they are, so the test only pins down the null case. The fuller CustomizationSection constructor sets m_CustomizationSection but apparently never loads the menu group. I will set m_MenuGroup through GetCustomizationGroup with the given menuGroupName. In the toolbar collection I am also guarding the dictionary removal, so that a name that still leads to another toolbar stays indexed.

For the tests, I add the six-argument constructor (file, "SAMPLE", false, false, null, null) to the constructor array. The existing loop then checks it the same way as the others. I also add an edit that removes macro index 0 and expects FindMacro("ID_Line") to be null. I deliberately do not assert AnyModified there, so this case pins down the lookup specifically.

There is also a ribbon-tab edit that clones tabs[0] onto itself. It expects the clone to be returned and the count to be 2. In the file-collection test, I add "c.cuix" with a null anchor and expect it to land last, after "a.cuix" and "b.cuix". The duplicate-toolbar-name guard is probably worth its own test later.